Two `if` conditions in the mosaic preprocessor are wrapped in an extra, redundant pair of parentheses. One is the ratio acceptance check and the other is the cancellation check before cache clearing. This is noise that makes the conditions harder to read and trips style analyzers. The code should read cleanly with no change in behavior.

In the tile selection loop, the call to `preprocessorConfig.AcceptsRatio(optimizationData.RenderInfo.Size, itemDbItem.BitmapStorage.Size)` sits inside a doubled set of parentheses. The same thing happens near the end of the run, where `progressManager == null || !progressManager.IsTerminated` decides whether `refCache.Clear` runs. The inner parentheses group nothing. In the second case they enclose the entire expression, so precedence between `||` and `!` is identical either way. Dropping them is purely cosmetic, and the surrounding logic and comments stay as they are.

I'm only stripping the redundant outer pair and not reshaping the conditions, for example by folding the ratio check into the distance check above it. That would change the structure and the commented intent. No other files depend on this. A test doesn't add much, but existing preprocessor tests should still pass. Two behaviors are worth pinning down: caches are cleared only when the run was not cancelled, and tiles are skipped when `AcceptsRatio` returns false.